The king-challenge data structures carry misleading field names. KingInfo has a misspelled "socre". KingRankInfo has a field "source" that is documented as a total star count but is really the player's ranking position. This confuses anyone reading the ranking and result screens. The names should say what the values mean.

Right now KingInfo exposes a field spelled socre, which holds the total star count. This file reads overlordInfo.socre to fill the lbl_score label, and FightScore reads m_currentChallengeKing.socre on both the win and lose panels. KingRankInfo.source is documented as total stars used for ordering. Yet the Main ranking list treats it as a rank: 0, 1 and 2 get medal sprites and any other value is shown as a number. So the field's documentation and name contradict how it is used.

I rename socre to score and source to rank, and update the comments to match. This is a pure rename. ParseKing keeps the same offsets and byte widths, a UInt32 read followed by index += 4, so nothing changes on the wire. Every reader must be updated together or the build breaks: this label, FightScore, Main and the ParseKing assignments. The compiler catches any reader I miss. A test should confirm that the score label and rank medals still show the same values for the same packet.